The PS4 packaging code carries clutter that trips up readers and the compiler's warning pass. MakePS4Package creates a StringBuilder that nothing ever uses. Package() builds a path to orbis-run that is never used. Each of the four loops that write file entries into the package project builds a throwaway string before writing it. A similar pattern in the Windows UAP version handling sits alongside this. I want these dead locals and needless temporaries gone, so the packaging code reads plainly and builds without unused-variable noise. The generated output must stay exactly the same.

In MakePS4Package the method opens by creating a StringBuilder called retval. Nothing after that in the method appends to it or returns it, so it is dead weight. Further down, four nearly identical loops walk the games, sce_module, sce_sys and ps4 folders under the app build directory. Each loop computes relativePath by cutting off the base path plus one character, then makes targetPath by swapping backslashes for forward slashes. It then assigns the whole XML file element to a local String named twstring and passes that to tw.WriteLine. The local is used once, immediately, so it adds nothing. In Package(), orbisrun is set to a path under Target Manager Server and never read. The method goes on with the publishing tool path and the orbis-ctrl path instead.

None of this is a functional bug. It is noise that hides what the code actually does and probably produces unused-variable warnings for retval and orbisrun. The fix is to delete the two unused locals and to write each concatenated element straight into tw.WriteLine. I am not pulling the four loops into a shared helper, even though their near-duplicate shape suggests one. That would change structure and need separate review. For now I want a purely mechanical cleanup whose output can be checked by eye.

The main thing to protect is that the written text stays character-for-character the same. That means the leading four spaces, the "games/", "sce_module/", "sce_sys/" and "ps4/" target prefixes, and the escaped backslashes in the orig_path values such as app\games\. I will move each expression unchanged into the WriteLine call rather than retyping it. Removing orbisrun is only safe if nothing later in Package() refers to it. I still need to check the rest of that method, and anything that might compile conditionally, before dropping it. Both retval and orbisrun are plain strings or builders built from constants and paths, so deleting them loses no side effect.

The Windows UAP version code in another file gets the same treatment. The intermediate vars Build, Build_rev, QFE and Revision are folded into the long.Parse calls, and the packed ulong version comes out the same.

A test should generate the package project file for a build directory that has files in all four folders, including nested subfolders. It should then compare the output with what the current code writes. Every line should match exactly, with forward slashes in targ_path and backslashes in orig_path. A package run should also still find the publishing and orbis-ctrl tools as before.